The test classes each keep their own copy of the per-test reset of the game scripts' static state, and their own reflective helper for raising MenuManager's game-start event. The copies have already drifted. The rule tests clear one set of RandomProvider and store fields, the scene setup clears a slightly different set, and some statics are left alone by one copy or the other. A test can therefore see state left over by an earlier test, depending on which class it lives in. Every test should start from one fresh, identical state, and there should be a single way to signal game start.

Right now Fresh in RuleTests calls Game.Fresh, which only resets the engine and points GAME_DATA at a new folder. It then clears a long list of statics by hand: RandomProvider's instance and counters, AdManager, AppodealAd, MenuManager.menuManager, PowerUpSelectPanel, the Challenger and MinimanMarket instances via SetStatic, the gameStartEvent, named StoreEvents handlers, and Billing.SetPaid(false). Game.Scene repeats much of that, but not all of it. It clears PlayerPrefs values, every StoreEvents field by reflection, lastTimes, GetCoin.isMagnetActive and Instantiator.coinChance. It does not touch RandomProvider.Instance, AdManager, AppodealAd, MenuManager.menuManager or PowerUpSelectPanel, which RuleTests nulls. RuleTests and ElementTests each also have a private StartGame that reflects on gameStartEvent and invokes it.

The cause is plain duplication: the reset logic was never in one place, so the copies diverged. I'll move the union of both resets into Game.Fresh. I'll also add the RandomProvider land fields that ElementTests pokes: lastXPos, lastLandIndexNumber and caveLengthLeft. Game.Scene then calls Fresh(data). Fresh takes an optional data folder so that Scene can still reuse an existing save folder, and it creates a new one when given null. StartGame moves to Game as a public method, with the FieldInfo cached once. I'm choosing this over keeping a per-class helper because the point is one definition.

RuleTests.Fresh keeps its store parameter and the SoomlaStore.Initialize call, because that part is specific to those tests. It now runs after a Game.Fresh that has already wiped every StoreEvents field. That is the same ordering as before, just broader. I'm not sure anything else in RuleTests still uses SetStatic after this; it needs a look. ElementTests switches to Game.Fresh and Game.StartGame and drops its cached StartEvent. One edge case: Fresh now also clears PlayerPrefs values and resets coinChance for the rule tests, which it previously did not. Any test that relied on prefs surviving a reset would change behaviour. I need to check that none does.

For tests, the existing challenge test is a good pin. It raises the start event with rebornCount set to 1 and then to 0, and checks that progress is kept, then reset. Running the rule and element suites in sequence should show no order dependence. A focused check could set a few statics, such as lastXPos, isMagnetActive and an instance, then call Game.Fresh and assert that they are back to their defaults.